Several tests need a guest in a hosted room, and each spells out the same long mag.guest.Add call with ten positional arguments, among them the player's state and dressing. These copies can drift apart, and the intent, "a guest joined, dressed like the player", is hard to read. One shared way to say it is wanted, so the tests read plainly and stay consistent.

Right now MendsTests repeats the identical call mag.guest.Add("guest", 0, 0, 1, mag.player.state, -1, -1, string.Empty, -1, _Dressing.Id_To_String(mag.player.dressing_Id)) in three tests, and MultiplayerTests has one more copy. In MendsTests, each comes straight after Game.HostRoom. The argument list is opaque, and a change to how guests are added would mean editing every copy. The static Game helper class already holds shared setup such as HostRoom, ToMain and Play, so a guest-adding helper that takes the Manager belongs there, next to HostRoom. I'd rather do that than add a local helper in each test class, because the call is needed across classes.

The helper has to keep the exact same arguments, including reading mag.player.state and dressing_Id at call time, so no test changes behaviour. After that, every call site in MendsTests and MultiplayerTests switches to Game.AddGuest(mag). I should search for any other copies. No new test is needed: the existing tests still cover it, and they should pass unchanged because the guest they set up is the same.